The ZenvoNor namespace declares the same enums in more than one place. This file redeclares types such as IpAddressRangeType, IpVersionType, LoadBalanceType, NetworkVirtualizationType, OverlayVlanType, NodeCapability, LicenseMode and OptionLicenses, which are also defined in files like 001_ZenvoNor/src/Reference.cs and 049_ZenvoNor/src/TALTANORService.cs. When these sources are built together, the duplicates clash or leave it unclear which definition wins. I want one definition of each enum to be the one that compiles. The redundant copies should stay readable and easy to bring back, and each should note where its canonical version lives.

This file is a set of ZenvoNor enums: IP address range kinds, IpVersionType, LoadBalanceType, DNS name kinds, network object and resource types, NetworkVirtualizationType, OverlayVlanType, the private VLAN roles and ProfileVlanType bits, NodeCapability, LicenseMode, OptionLicenses, port kinds, connection state, protocol kinds and user account types. Most of them are declared again elsewhere in the same namespace, in Reference.cs, TALTANORService.cs, CS_ENUMTYPES.cs or the Models.Single.*.Generated.cs files. A few have no counterpart that I know of: the port setting type that ends in Range = 0x04, and the Slash/Yen separator enum. Those stay as they are.

When two sources in one compilation declare the same type in the same namespace, the compiler rejects it as a duplicate definition. If the copies reach each other across assemblies, the result is probably conflict warnings and silent preference for one side instead. Either way, the project should have a single authoritative declaration per enum. The sibling files get the same treatment: RunningStatus-like enums, the restriction relation and flags, ProtocolStatus, the vendor enum with sparse values, and so on.

I am not deleting the copies. I am wrapping each duplicate in its own conditional block keyed on DUPLICATE_ENUMS_051, with a trailing comment that names the file holding the canonical version. Deleting would lose the local doc comments, some of which carry useful notes. One example is the comment explaining that Community, Isolated and Promiscuous map onto ProfileVlanType bits as 0x10000 shifted left by value minus one. Deleting would also make it harder to compare the two copies later. Renaming the duplicates is not an option because callers refer to these names directly. A single block around the whole file would be simpler, but it would also hide the enums that are not duplicated, so each block has to be scoped per type.

Each block has to start above the XML doc comment and the [Flags] attribute, not at the enum keyword. Otherwise a stranded /// summary or attribute would either fail to compile or draw a misplaced-comment warning. Where two duplicates sit back to back, such as LoadBalanceType followed by the DNS name enum, I close one block and open the next immediately. That keeps the comment pointing at the right source for each type. I also need to confirm that DUPLICATE_ENUMS_051 is defined nowhere in the project's build settings. If it were, the copies would quietly come back.

Before trusting the canonical copies, I still need to compare them with these definitions member by member. The values matter. IPv4 = 0 and PerServer = 0 are documented defaults. OptionLicenses and NodeCapability are flags, and NotCore = 0x8000 and ModifySupported = 0x01 must match. The port enum relies on implicit values running from Unknown = 0 to iSCSI = 7, so member order matters too. If a canonical version differs in a value, in member order, or in whether it has [Flags], serialized data or stored integers would change meaning. I would settle that difference before hiding this copy, not after. The other files changed in the same pass need the same check, and further files are probably affected as well.

For tests, the main one is that the solution builds cleanly with no duplicate-type errors or conflict warnings. Beyond that, I would add a reflection-based check that each of these enum names resolves to exactly one type in the ZenvoNor namespace. The check should also pin the values these comments promise: IpAddressRangeType.Monitoring = 4, IpVersionType.IPv6 = 1, NetworkVirtualizationType.ProgrammableFlow = 1, OverlayVlanType.Vxlan = 1, the private VLAN Isolated = 2, ProfileVlanType Isolated = 0x00020000, and the presence of FlagsAttribute on NodeCapability and OptionLicenses.